In the Commodity data access code, DelQuantity keeps its own copy of the quantity-update SQL, nearly the same as the one that increases stock. Two copies of the same statement can drift apart. Decreasing stock should reuse the increase logic so both paths stay consistent.

Today DelQuantity builds its own UPDATE on [Commodity], setting CommodityQuantity to CommodityQuantity - @CommodityQuantity for the matching CommodityID. It passes two OleDbParameters in that order and returns the result of DbHelperAccess.ExecuteNonQuery. That is probably the affected row count. AddQuantity in the same class most likely runs the mirror statement with a plus sign. Before relying on that, I still need to read it and confirm it takes (CommodityID, CommodityQuantity) in that order, adds the value, and returns the same ExecuteNonQuery result. The duplication adds nothing, so subtracting n is just adding -n.

I'm delegating rather than pulling the SQL into a shared private helper with an operator. Negating the amount keeps a single statement and leaves the public signatures unchanged, so no callers need to change. One edge case: negating int.MinValue wraps back to itself in unchecked arithmetic, but that is not a realistic quantity. A test should check that DelQuantity lowers the stored quantity by exactly the given amount. It should also check that it returns the same affected-row count as before, including 0 for an unknown CommodityID.